Callers that have no coil or summer changeover data still have to pass six coil and changeover values to this constructor just to satisfy the signature. Only the leading seven parameters should be required, so simpler setups can omit values they don't use and existing full calls keep compiling.

Right now the constructor requires its first 13 arguments. Among them are coilTempIn, coilTempOut, airOutParameterValue and the three summer changeover temperatures (water in, water out, set point). After those, the trailing options such as ductAirCoolerIsUsed and ductAirCoolerInletTemp already default to 0. I'll give those six parameters a default of 0 and update the summary to say only the first 7 are required. I prefer this to adding a shorter overload because it follows the pattern the signature already uses. It is also legal in C#: every parameter after them already has a default, and callers that pass positional or named arguments are unaffected.

One risk is that 0 is a real temperature, so the code cannot tell an omitted value from an actual 0. I still need to check where these values are read. They should only matter when a coil or changeover is actually in use. I also need to look for other constructors whose 7-argument form could now be ambiguous. A test should build the object with only seven arguments, confirm the six fields are 0, and confirm a full 13-argument call stores the values it was given.